In the PPLZ graphic download methods, the locals that receive the mono conversion's outputs are called `widthInBytes` and `widthInPixels`. The comments say the `~DG` header carries a row count, and the divisor looks like a pixel width. That makes the header arithmetic look wrong. It really divides the total byte count by the image height to get bytes per row.

I want the names and comments to describe what is actually computed and sent, so no one "fixes" correct code. Printer output must stay exactly the same.

Both the file-name overload and the Bitmap overload pass two ints by reference to `InternalFun.__ConvertColorToMono` along with the data buffer. The `~DG` header then gets `originalData.Length` followed by `originalData.Length` divided by the second int. The locals are named as if that second value were a width in pixels. The comment calls the quotient a row count. For a `~DG` graphic, the second field is bytes per row, and total bytes divided by the number of rows gives exactly that. So the second value is probably the height, and the arithmetic is already right; only the labels are wrong. I still want to confirm the helper's out-parameter order before committing to the names `width` and `height`.

I am keeping the expression and the argument positions as they are and changing only names and comments. That way the emitted header cannot change. Swapping arguments or recomputing the width in bytes from pixels would be a behavioural change built on a misreading. The comment about the zero-divisor case also needs rewording: a zero height, not a zero width, throws `DivideByZeroException`. That edge case stays exactly as it is.

In the Bitmap overload there is an `((object)bitmap).GetType()` check. The cast adds nothing, because `GetType` is non-virtual on `object`. Dropping it keeps the exact-type comparison against `typeof(Bitmap)`, so derived types are still rejected. In the same spirit, the PPLB emulation has an unused `iMode` computed from `mode`, while the mode actually reaches the output through `Convert.ToChar`. That dead local can go without any effect on the command string.

A test should render a small bitmap whose byte count and height are known and check the queued header. It should read `~DG`, the storage drive letter, the image name with `.GRF`, the total byte count, and then total bytes divided by height. The output should match what the current code produces for both overloads. A second test should confirm that a subclass of `Bitmap` is still rejected with the illegal-argument exception. For PPLB, the emitted `b` command should stay byte-identical.